In EventManager, the dictionary that holds request/response handlers is named `eventListener`. That is easy to confuse with `listEventListener`, which holds the broadcast listeners. Anyone reading Request, RegisterResponse or RemoveResponse has to check the type to see which mechanism is in play. The field should have a name that says it stores one responder per request name. Behaviour should not change.

Right now EventManager keeps two registries. `listEventListener` maps a name to a list of `Action<object>` callbacks, and `eventListener` maps a name to a single `Func<object, object>`. Request looks the name up in `eventListener` and casts the result to T. RegisterResponse refuses a second responder for a name and logs an error. RemoveResponse deletes the entry. The only confusing thing is the name. The log messages already call these "responders" and the API calls them responses, but the field calls them listeners. It is also one word away from the list-based broadcast field, which invites mistakes when someone edits either path.

I'll rename the field to `eventResponders` and update its three users. I'm renaming rather than adding a comment because the name is what readers actually see at each call site. The field is private static, so nothing outside this class should break, though I'll still search the project for reflection or string references to be safe. Behaviour stays the same: the missing-responder error, the duplicate-responder rejection and the InvalidCastException on a type mismatch all keep working as before. A test should register a responder, request it, try a duplicate registration, remove it and request again, and confirm the results are unchanged.